Log event queries can fail after the matching page of events has already been fetched. The follow-up step that fills in endpoint and message type names still honours the time limit meant for the search itself. Once a page exists, its names should be resolved and returned, and that step should stop only when the caller cancels.

After ordering, the method takes a page with Skip and Take. It collects the distinct EndPointId and MessageTypeId values from that page and runs two ToDictionaryAsync lookups against db.EndPoints and db.MessageTypes, passing the `budget` token. That token is probably a time-limited one covering the expensive filtering query. If it expires just as the page is ready, the small name lookups throw and the work already done is lost. The lookups are bounded by the page size, so limiting them by the search budget gains nothing.

I'll pass `ct`, the caller's token, to both lookups. Caller cancellation still stops them, but the search budget no longer does. I'll leave `budget` on the main query. A test should set up a budget that runs out right after the page is taken and check that events still come back with their names. A second test should check that cancelling `ct` still stops the lookups.